When a user starts the Valvivia single sign-on from the login page, the `state` value on the authorize redirect carries the PKCE code verifier. Anything that sees that URL therefore has the verifier. The verifier should never leave our side except in the token exchange, and `state` should only correlate the callback.

Today the login page's `sso-valvivia` link points at an authorize URL. Its `state` is probably the code verifier, or something that encodes it, so the callback can pick it back up. That means the value hashed into `code_challenge` goes through the browser and the provider in the clear. The fix belongs in the outbound sign-in code, which is not in this test. The verifier should be held server-side or in a protected cookie, keyed by an opaque `state`. The callback then looks it up, and the redeem step still sends it. The existing round trip through `Provider.PostAsync` to `/authorize` and back must keep working.

In the test I want a direct check rather than relying on the flow succeeding. I try to base64-decode `state`, hash the bytes with `SHA256`, and base64url-encode the result without padding. Then I assert that it does not equal `code_challenge`. This only catches a verifier whose bytes come out of standard base64 decoding. A URL-safe or raw-text `state` may need a broader check later. The file probably needs a `System.Security.Cryptography` import.